The log4net-backed logger implementation has no way to log anything yet. It holds the log4net logger and has a private helper that applies a `LoggerBehaviour` to a message and exception, but nothing calls it. Callers need to log at Debug, Info, Warn, Error and Fatal, each with and without an exception, so that messages routed through the logger builder actually reach log4net.

The class keeps the log4net `Log` from its options. It also has `ProcessMessage`, which takes an `Action<object, Exception>`, a `LoggerBehaviour`, a message and an exception. No public member calls it, so the class probably does not yet satisfy the logger implementation contract. The test writer in the new tests implements ten methods, Debug through Fatal, each with and without an exception. I assume the interface wants the same set.

Rather than repeat the behaviour handling in each method, I make every public method a one-line call into `ProcessMessage`. Each passes the matching log4net method group (`Log.Debug`, `Log.Info` and so on) as the action. The overloads without an exception pass null. Any resolving or formatting the behaviour does then stays in one place. I still need to check that `ProcessMessage` copes with a null exception, since five of the calls pass one. A test should check that each level lands in log4net at the right level; the JavaWrapper test already expects a Fatal event with "Exit code: 3" in the rendered message.